When a recompiled ARM9 routine returns by popping a value into PC, the Thumb flag (CPSR bit 5) is set from R14 and not from the popped address. Interworking returns therefore land in the wrong instruction state. The Thumb bit should follow bit 0 of the address actually returned to.

In FUN_020BB440, __d30 is the popped PC value. After the jump-handling block, the code writes CPSR bit 5 from bit 0 of ctx.R14. That is the link register, not the value loaded into PC. On ARM9 a pop into PC switches state according to bit 0 of the loaded value. The two values can differ, for example after a tail jump where R14 has been changed. So the write should use __d30, the value already computed for the JumpCycles call and the return-address comparison. Re-reading R14 after the jump cannot be correct, because IndirectJump and TailJump may change it. Snapshotting R14 earlier would be just as wrong.

The same pattern appears in many other generated routines, and each needs its own jump-target local. In one of them the target is declared inside a block, so the declaration has to move out to be visible at the CPSR write. Any comments that say "bit 0 of R14" should now say "the return address". A test should pop a Thumb address (bit 0 set) while R14 has bit 0 clear, and check that CPSR bit 5 ends up set.